The form code must move to the renamed shared enum members. The asset-type, debt-nature and suggestion enums now use names such as HouseholdEffects, MotorVehicle, MotorVehicleSecurity, None and STHA. The step-three asset sections still use the old names, so they need updating. Each asset type should still link to the same kind of secured debt. The hardship-solution path should still pick the ZALVORO secured-debt rules, so behaviour does not change.

In the step-three base section, the asset-to-debt mapping refers to AssetType.Furniture and AssetType.Vehicle. Vehicle maps to NatureOfDebt.Vehicle, and anything unmatched falls back to NatureOfDebt.Undefined. HandleSecuredDebtUpdateAsync takes NatureOfDebt.Undefined as its default argument. ValidateSecuredDebt picks the ZALVORO validator when FormData.DefaultSolution is ReviveSuggestion.ZALVORO. The enum members these refer to have probably been renamed in the shared model. The matching edits elsewhere use ProgressAppForm.AssetsDebts, Residency.Renting, ComplianceItem.None and ReviveSuggestion.STHA. So this file has to follow, or it will probably stop compiling.

I am keeping this to a one-for-one rename and not reworking the mapping. HouseholdEffects takes Furniture's place and still maps to NatureOfDebt.Furniture. PersonalItems and Superannuation are untouched. MotorVehicle maps to MotorVehicleSecurity, and the fallback becomes None. The default parameter value also has to change, because it is easy to miss. The hardship check now compares against STHA. The ZALVOROSecuredDebtValidator class name stays the same, and the matching branch in AssetsOwnedSection has to use STHA too so the two stay in step. Any remaining references to the old names in other sections still need a look. Tests should check each asset type against its debt nature, including that an unlisted type gives None. They should also check that STHA selects the ZALVORO validator ahead of the compliance one.